The encoder position channel's Z value can't be set below zero, even though the initial position can. The Z index value is a position too, so users with encoders whose reference point lies at a negative position can't configure it. Negative Z values should be accepted, just as negative initial positions are.

ZValue is created with CreateDoubleAttribute in the same metric units as the initial position, DefaultUnitForInitialPosition. Its range is pinned from 0.0 to double.PositiveInfinity, and a comment says this is deliberately unlike initial position. That asymmetry doesn't hold up. On a Z index pulse the count is reloaded to the Z value, which is an absolute position just like the initial one. A negative reset point is as valid as a negative starting point, so the lower bound of zero rejects legitimate configurations.

The fix is to make the minimum double.NegativeInfinity and keep the upper bound and the default of 0.0. I'll rewrite the comment so it says Z value, being a position, may be negative like initial position. I'd rather mirror the initial-position attribute's unbounded range than invent some finite negative limit. It's probably worth checking whether the driver call that applies ZValue does its own clamping. A test should set a negative ZValue, apply the change, and confirm the value is kept rather than coerced to zero.